The interop library exposes only the `_DVSAConsole` dispatch interface and the class. Callers cannot write `new VSAConsole()` and receive an object typed by the interface, the way a normal COM import works. The console's event source is also not declared. Users want the usual coclass interface so that code like the example program compiles and binds to the ActiveX control.

Right now the namespace has `_DVSAConsole`, ending in `AboutBox`, plus a class, but no coclass interface. So `new VSAConsole()` cannot resolve to the control. I am adding the standard trio. The first is the hidden dispatch source interface `_DVSAConsoleEvents`. The second is the `_DVSAConsoleEvents_Event` interface, which carries `ComEventInterface` pointing at an event provider. The third is `VSAConsole`, which has `CoClass(typeof(VSAConsoleClass))` and inherits `_DVSAConsole` and the second. I give `VSAConsole` the same GUID as `_DVSAConsole` so that queries for it land on the default interface. Probably the class still needs its matching attributes checked.

The provider is partial. Its cleanup has to cope with never having connected: when `m_ConnectionPoint` is null it must return before walking `m_aEventSinkHelpers`. Otherwise it unadvises each helper by its cookie. Tests should cover two things. One is that `VSAConsole`'s CoClass and GUID match and that every `_DVSAConsole` method's DispId equals the one on the class. The other is that disposing a provider built over a container that throws from `FindConnectionPoint` does not throw.